Passing a level should unlock the next one and leave the result popup's Next button usable, so the player can go straight on. The one test touching Next only checks that it is disabled on the last level, so nothing guards the common case. The level 3 helper test places its trap at 25 without regard to the save point at 22, so the revive spot is not pinned. The die/pass helpers wait only for the popup. Wanted: tests that pin the unlock and Next behaviour, and helpers whose waits follow the real game state.

Today `DieOnTrap` and `Pass` wait only until `PopupGameOver` or `PopupGameResult` is shown. That says nothing about the state behind the popup. I want each helper to first wait for the real event: for death, the runner's game object going inactive; for a pass, `Gc.IsLevelPassed` turning true. Only then should it wait for the popup. That way a failure shows whether the run never ended or the popup never appeared. It also keeps a popup already on screen from satisfying the wait too early. The first-level test also checks `Levels.IsUnlock(1)` as well as `Saved.Unlocked[1]`. I'll drop the `Levels` assertion and rely on the saved data. Whether that API stays is a call for the other files that change, so I'll look there.

The helper test on level 3 runs to 25 and drops a trap three units ahead. The save point is at 22, so I'd rather it be explicit that the runner has passed it before dying. I'll run to 23 and note the save point in a comment. Each revive then starts from the same place, and the test doesn't rest on a margin nobody wrote down.

The main gap is the Next button. I'll widen the last-level test so it starts on level 2 (index 1). It checks that `Saved.Unlocked[2]` is false, taps through the jumps at 7.6, 27.6 and 43.6, and passes. Then it asserts the unlock is saved and Next is interactable. It clicks Next, waits up to 3 seconds for the level label to read "Level 3", passes that level, and confirms Next is disabled. The standalone runner should also save PlayerPrefs explicitly before it dumps the final texts, since Unity only writes them to disk on quit.